The desktop exam list view model no longer builds against the current worklist service and exam-ordering enum. The worklist lookup and the sort-by-time case use names that no longer exist. It needs to compile again, with unchanged lookup and sorting behaviour.

The view model looks up the worklist entry for each exam item. It calls _worklistSvc.Query with a filter on PatientId, ExamUid, Active and a null-or-false IsDeleted, passing the named argument trackChanges: false, and takes the first Uid or null. Further down, the sort switch has a case OrderByExamsEnum.ExamTime that orders Exams by e.ExamTime, descending when Descending is set. Both names probably changed elsewhere: the Query parameter now appears to be withDetails, and the enum member now appears to be Date. I still need to check the service signature and enum to confirm this.

I'll rename the argument to withDetails: false and the case to OrderByExamsEnum.Date. The filter, the FirstOrDefault fallback and the ExamTime ordering key stay as they are. The switch has to keep mapping that member, or sorting by time would silently fall through. I should also look for other users of the old names and any XAML bindings to the enum. A test should show that choosing Date sorts by ExamTime in both directions, and that a deleted or inactive worklist entry leaves WorklistUid null.